Two text-element alternatives with the same text and confidence level do not count as equal, so comparing document pages gives wrong results unless the very same alternative instance is shared. Equality should depend on content, so separately built pages compare as equal and a differing alternative is detected.

CIDRSDocTextElementAlternative has an assignment-style copy of m_strText and m_bConfidenceLevel but no Equals override, so it falls back to reference equality. Page comparison probably reaches the alternatives through CIDRSDocTextElement, which means two identically built pages differ unless they share one alternative object. The tests get around this with a static shared s_objAlternative, which hides the gap and means a changed alternative is never caught. I override Equals to return false for null or for a different runtime type (GetType, not `is`, so subclasses do not match), then compare m_strText with string equality and m_bConfidenceLevel by value. I add the U1 return marshalling attribute, probably to match the rest of the model.

The tests should build a fresh alternative for each page and check that pages differing only in alternative text ("He11o") or only in confidence (41) are unequal. GetHashCode should probably be overridden to stay consistent with Equals, and that still needs a look.